The "invalid value" marker 1e+30 is written as a bare literal in many places across the Steentoets data classes, both when it is returned and when it is compared against. It should come from one shared definition. Then the sentinel is the same everywhere, its meaning is obvious, and it can be changed in one place.

Right now `SetAanlegJaar` treats a missing value, NaN, or a value equal to 1e+30 as "use the default construction year". The method that finds Zo for a segment type returns 1e+30 when `ParentCrossSectionInfo` is null. Another data class uses the same number, written as 1e30, in its property getters when a layer value equals `double.MinValue` and in its catch blocks. The same meaning is spelled several ways, and nothing ties the writers to the readers. If the sentinel ever differs between them, invalid results stop being recognised and no error appears. I'm replacing every occurrence with `InvalidValues.CInvalid` rather than keeping a local constant in each class, because these values flow from one class into another.

Behaviour must not change, so `CInvalid` needs to be exactly 1e+30 as a double. In `SetAanlegJaar` the int is converted to double for both the NaN check and the comparison, and that should still hold after the change. Other files that still use the literal probably need the same replacement. A test should check that a null parent cross-section returns `CInvalid`. It should also check that `SetAanlegJaar` with no value falls back to `DefaultAanlegJaar`.